The tile script that handles drag-to-swap, scoring and neighbour lookup uses names that hide what they hold. The pressed flag is called ISCan, the press and release positions are mouse2 and mouse, the grid cell index is temp, the score multiplier is i, and the two indices in CanRemove are targetTemp and currentTemp. Because of this, the direction and bounds logic is hard to follow and easy to break when someone edits it. The code should be renamed so each value says what it is. Gameplay, scoring and swap behaviour must stay exactly the same.

The tile class does several jobs at once. OnPointerDown sets ISCan to true. Update then watches Input: on mouse-button-down it stores the position in mouse2, and on mouse-button-up it stores it in mouse, clears ISCan and calls MouseUp. MouseUp takes mouse minus mouse2 as the drag offset and passes it to CanMoveDrag. CanMoveDrag turns the parent's sibling index into a place in a six-wide grid and returns the neighbour tile found under the child name "Elememt(Clone)". The scoring block multiplies score by a random i from Range(20, 30). None of these names tell a reader what the value is. The worst is temp, which the bounds checks and diagonal offsets use over and over.

So this is a naming pass and nothing else. ISCan becomes isPressed, because it records that this tile received a pointer-down and is waiting for the release. mouse becomes releasePosition and mouse2 becomes pressPosition. The field declaration lists them as releasePosition, pressPosition, which keeps the old declaration order, so it is worth a second look to confirm each one maps the right way round. The offset in MouseUp becomes drag. The local in CanMoveDrag becomes cellIndex, and the comments that spell out row = temp / 6, column = temp % 6 and the diagonal offsets (−5, +7, −7, +5, with the cell 8 example) are updated to match. The scoring local i becomes multiplier. In CanRemove, targetTemp and currentTemp become targetIndex and currentIndex.

I considered going further, for example pulling the 6, 24 and ±50 literals into named constants or merging the left and right branches of CanMoveDrag. I am not doing that here. Any change to those conditions risks changing which neighbour gets picked, and this change should be reviewable as behaviour-neutral. That also means I leave every comparison exactly as it is. The strict ±50 bounds still mean a y offset of exactly 50 falls through to the null branch, and CanRemove still compares the index difference against 1 and 10. Renaming must not quietly alter any of that.

The grid class has the same problem. Its child-clearing loop and DestroyElement both keep a Transform array named temp, filled by GetComponentsInChildren, and skip the entry that is the transform itself. I will rename that array to children in both places so the naming stays consistent. The self-skip check and the Destroy calls stay as they are.

The risky parts are the ones a rename can hit silently. These are all private fields and locals, so nothing outside the class should refer to them, but I still need to search the project for any string-based access or serialized reference before I trust that. The reset line at the end of MouseUp zeroes both positions and has to name both new fields. The diagonal comments must still describe the arithmetic that is actually there.

A test should fix CanMoveDrag's output for chosen cellIndex and drag values. That means the top row and bottom row returning null for up and down, columns 0 and 5 returning null for left and right, the four diagonal offsets from an interior cell such as 8, and a y of exactly ±50 returning null. A second test should confirm the score added per clear stays between score × 20 and score × 29. A third should check that a press followed by a release on a tile runs MouseUp exactly once and leaves isPressed false.